In the docking panel, the camera-mode button tooltips take an unreasonably long time to appear after hovering, so they are effectively useless. Separately, the ground cursor table shows the latitude and longitude header labels in each other's columns, so each header sits above the wrong coordinate value. Tooltips should pop up promptly and stay visible while reading, and each header should label its own value.

In `InitializeToolTips` I set `AutoPopDelay` to `Int16.MaxValue` first and then set `AutomaticDelay` to `Int16.MaxValue`. As I understand the WinForms `ToolTip`, setting `AutomaticDelay` recomputes the other delays from it. That means my earlier `AutoPopDelay` is overwritten, and `InitialDelay` becomes that huge value too, which explains why hovering seems to show nothing. I could simply lower `AutomaticDelay`, but that couples all delays together. I would rather keep `AutomaticDelay` where it is, set `AutoPopDelay` after it so the long display time actually sticks, and then set `InitialDelay` to 500 ms and `ReshowDelay` to 100 ms explicitly. Order matters here: any property set before `AutomaticDelay` would be clobbered again.

In `GND_Crs_Table`, `GND_CRS_Lat_Value` is placed at column 0 and `GND_CRS_Lon_Value` at column 1 in row 1. The name labels in row 0 are the other way round, with Lat at column 1 and Lon at column 0. I'll swap the two name labels rather than the values. That keeps the conventional lat-then-lon order and leaves the altitude cells in column 2 alone. To verify, hover a camera-mode button and confirm the tooltip appears after about half a second and lingers. Then check that each header sits directly above its matching value.